The file no longer builds against the current enum and helper definitions. It uses a combined data-log-trigger method member that is no longer there and imports an unused helpers namespace. It needs to compile again, and the RDPR trigger must keep requesting time, distance, threshold and on-change logging.

When the code builds data log triggers for the rate DDI `IsoDevice.RDPR`, it sets `Method` to a single named member, `Time100MsDistance10CmThreshold50CmOnChangeOverThreshold`. That member's name bundles four trigger methods together with specific intervals. The enum now exposes the trigger kinds as individual members: Time, Distance, Threshold and OnChange. So I'll OR those four together. That keeps the same set of methods and fits how the triggers are used elsewhere. I could add the old combined member back as an alias, but that would keep a name that hints at concrete values, 100 ms and 10 cm, which the enum probably does not encode.

I also need to check that `IsoDataLogTriggerMethodType` is a [Flags] enum with distinct bit values, and that the writer serialises the OR'd value as the ISO method bitmask. The `Shared.Helpers` using seems to be unused now, so I'll drop it. A test should check that the RDPR trigger's Method has exactly those four bits set.